When a model has quadratic terms, especially a product of two variables scaled by a constant, the LP exporter writes text that an LP file reader cannot parse. Such objectives should be written as well-formed quadratic terms that a reader accepts, just like linear ones.

Right now, when the exporter meets a scaled product, it writes the factor in front of a bracketed block and then visits the inner product. That inner product writes its own "[ factor var1 * var2 ]". The result is a number glued to nested brackets, which a reader rejects. The two-variable branch also writes no sign and no trailing space, so it runs into the terms on either side of it. My fix folds the outer factor into the product: I build a new Times whose first operand is a ConstantExpression of the factor, followed by the original operands, and visit that instead. Then one code path writes every quadratic term. Next, I have the two-variable branch write "+ [ ... ] " so it joins the neighbouring terms the way linear ones do.

For the test, I am extending the existing objective beyond 1 * v[0] to include a product scaled by -2 and a product scaled by 3. Depending on how the operators group, these probably reach both the scaled branch and the plain branch. The expected "cost" line should pin down the exact text of these terms, including how the negative coefficient comes out.